The RTF report generator's column-lookup function reports misleading error types. An odd number of parameters comes back as a missing value, and an unknown column name comes back as a series sub-name lookup failure. Each should get an error type that names the actual problem, so that callers and report authors can tell these failures apart.

This function expects its parameters in pairs. When parameterArray.Count is odd, it marks the last token with MissingValue. That is inaccurate: no value is missing, the count is simply odd. When ContainsColumnName fails for readFromColumnName, it marks the first token with SeriesCannotFindSubNameWithName. That type belongs to series lookups, not columns. The message text "Invalid column name '...'" is already correct. Only the error type is wrong, and probably anything that branches on the type gets misled.

I'll use OddNumberOfParametersNotAllowed and InvalidColumnName. The same retyping is going on across the generator: VariableNotFound, InvalidParameterValue, EvaluationException and TypeMismatch replace older or vaguer types. So I'll keep the control flow and messages as they are and change only the enum values. I still need to check whether other callers compare against the old types. Tests should pass an odd count and an unknown column name, and check both the error type and the unchanged message.